Syncing prompt schedule codes from the API into SQL is unreliable. Codes are matched against existing rows by their schedule rather than by the code's own identity. As a result, new codes are skipped or the wrong rows are treated as existing. The update step also runs in the background with no way to see when it finishes or whether it failed. A single bad record throws away the rest of its batch, and the error only goes to the console. The sync should match codes by their own identifier and complete updates before returning. Each failing record should be skipped and reported in the application log.

The sync method builds two ID lists, one from the SQL rows and one from the eligible API codes, both projected from `PromptScheduleId`. It inserts the API codes whose IDs are not in SQL. It then uses `Task.Run` to work out the intersection and pass the matching codes to `UpdatePromptCodes`. Inside `UpdatePromptCodes`, though, each row is loaded with `Session.Get<Domain.PromptScheduleCode>(item.Id)`. The persistence layer therefore treats `Id` as the identity of a prompt schedule code, and the diff is keyed on something else. Several codes probably share one schedule. When that happens, a new code under a known schedule looks like it already exists and is never inserted. The update filter also pulls in every code attached to a shared schedule ID, not only the rows that actually exist.

The fix for the matching is to key all four places on `Id`: both projections, the missing-codes filter and the update filter. That lines the diff up with the key `Session.Get` uses, so insert and update agree on what "the same code" means. I considered keying on a composite of schedule and prompt code. I prefer `Id` because it is what the repository already loads by.

The `Task.Run` is fire-and-forget. Nothing awaits it, so the method returns before updates finish. Any exception escaping the task is lost. The shared `AppSingleton.Repository.Session` and the unit of work are probably not meant to be touched from a background thread while the caller carries on. I'll run the update computation and `UpdatePromptCodes` inline, after the insert. That makes the method's completion mean the sync is actually done. It costs some latency for the caller, which is acceptable for a sync job.

In `UpdatePromptCodes`, the try/catch currently wraps the whole 500-item batch. The first failing item aborts the remainder of that batch, and the only trace is a `Console.WriteLine` of the message. I'll move the try inside the per-item loop so that one bad row is skipped and its siblings still get updated. I'll replace the console write with `Log.Error`, passing the exception and the item's `Id` as a structured property so it reaches real logging with the stack trace. I need to check that `Log` is already imported and configured in this file. If not, the using has to be added. The batching with `Skip(500 * i).Take(500)` stays as it is. Whatever happens around the loop, such as committing the unit of work, still needs a look to make sure a per-item failure doesn't leave the batch in a half-written state that later fails on commit.

Tests should cover a few cases. First, two API codes sharing a `PromptScheduleId`, one already in SQL and one not: the new one must be inserted and only the existing one updated. Second, the method returns only after updates have been applied. Third, an item whose load or update throws is logged with its `Id`, while the other items in the same batch are still updated.